Pressing the up arrow after braking with the space bar does not make the car move. The motor torque gets set, but the brake torque left by the space bar stays on the wheels. The on-screen accelerate button already lets go of the brake, and the keyboard should behave the same way.

Two visual problems also need fixing. The rear wheel meshes spin at each other's rpm. The front-left wheel takes its spin angle from the front-right wheel instead of its own. Each wheel mesh should follow its own collider.

In the up-arrow branch (GetKeyDown, with CurrentSpeed <= TopSpeed), the script sets motorTorque on FL, FR, RL and RR to 1000 * Time.deltaTime and nothing else. Any brakeTorque the space bar applied is still in place, so the brake fights the motor. The accelerate button path already zeroes the brakes, and the keyboard path should match it. The smallest fix is to clear brakeTorque on all four colliders inside that same branch. I'm not moving the brake release somewhere shared or onto key-up, because that would change behaviour for the other inputs. The existing comment points out that GetKeyDown fires for only one frame. I'm keeping that and noting that the brake is released on that same frame.

The wheel-visual code has copy-paste slips. RL_Transform rotates by RR.rpm and RR_Transform by RL.rpm, so the two rear rpm readings are swapped. FL_Transform's localEulerAngles reads its z value from FR_Transform, which throws away FL's own rpm-driven rotation. Each transform should read its own collider and its own angle.

For tests, the key case in the existing parameterised test should first hold Space for one frame. It should assert that FL.brakeTorque equals 100, release Space, press UpArrow, step one frame, and then check the expected motorTorque. It would also be worth asserting that brakeTorque is back to 0 at that point.